Keyboard shortcuts for the ribbon edit buttons in this view should fire only when the button is enabled and the user is not typing in a cell editor. The screen also needs a way to tell which cover (表紙) rows hold an unsaved re-selection of the 積残区分, so those changes are not lost or ignored.

I am adding two private helpers to this view class. The first decides whether a key press may trigger the ribbon button tied to it. It requires the button's IsEnabled and requires that the event's OriginalSource is not a TextBoxBase. The second check matters because a key typed while editing a cell arrives with a text box as its source. Letting it through would run the command in the middle of an edit. Checking TextBoxBase covers TextBox and RichTextBox together. Other editor kinds, such as combo editors, would still pass, so I need to confirm what the grid uses.

The second helper treats a UdtIOHyoshiInf row as changed when its UPDATE_CD is "I" or "U". A null row counts as unchanged. The callers, probably the key handler and the unsaved-flag update just below, still need wiring. Tests should cover a disabled button, a text-box source, null rows, and each UPDATE_CD value.